Calling SetComplete leaves the fourth light pulsing at a partial brightness instead of fully lit. It also breaks if called before the component has initialised. A completed state should show all four lights at full brightness, whenever it is called.

Right now SetComplete sets the background colour, calls TurnOnLights(4) and disables tweenScale and tweenColor, but it never checks init. As the old doc comment says, light index 3 is left at whatever alpha the TweenFactor-driven pulsing last gave it. The sprite being pulsed is probably tracked in lightToUpdateSprite. Stopping the tweens does not reset that sprite's alpha, and if the update loop keys off lightToUpdateSprite it may keep changing it.

My fix is to call Start when init is false, so the fields SetComplete touches exist. Then, after turning on the lights, if lightToUpdateSprite is non-null, I set its alpha to 1 and clear the reference. That locks the last light at full brightness and stops any further pulsing. I'm doing this here rather than changing TurnOnLights, because other callers such as SetActive probably rely on the pulsing. I still need to check that calling Start directly is idempotent apart from the init flag.

A test should call SetComplete on a fresh instance and check that all four lights have alpha 1 and stay there over later updates.